Shrinking a form from VGA to QVGA, or enlarging it back, only rescales the form's direct children. Controls inside a container such as a Panel keep their full size and position while the panel shrinks, so they spill out or end up misplaced. All nested controls should scale along with their container.

Right now `ScreenSize.VGAtoQVGA` walks `top.Controls` once. It halves each child's Left, Top, Width and Height, then halves `top` itself and its font. It never descends into a child's own `Controls`, so a button inside a panel keeps its VGA bounds. `QVGAtoVGA` has the same gap in the other direction. The natural fix is to recurse. When a child has controls of its own, I call the same method on it and skip the flat handling with `continue`. The recursive call already scales the container's own bounds and font as its `top`, so scaling it again in the loop would halve it twice. A container with no children is still scaled as a plain control.

Recursing means `top.Font` now gets set on ordinary containers and not only on the form. That assignment can probably throw `NotSupportedException` for some controls or fonts, so I catch it there and let the bounds change stand. I apply the same change to `QVGAtoVGA` so the two stay symmetric. The test should nest a button in a panel on a form and check the exact halved bounds of both. The panel at (100,100,200,100) should become (50,50,100,50), and the button at (20,40,80,30) should become (10,20,40,15), which shows that nothing is scaled twice.